The private ScanDir helper misspells one of its parameters as "dirPatten", and the typo recurs wherever the directory pattern is used inside the method. The misspelling makes the code harder to read and search. The parameter should be spelled "dirPattern" throughout, and the scan should behave exactly as it does now.

ScanDir takes a directory filter named dirPatten. It uses that value in three places: the null check, the Directory.GetDirectories(path, …) call, and the recursive ScanDir call that carries the filter down to subfolders. The name is only a typo. Behaviour is correct: a null pattern still lists every subdirectory, and Skip and Cancel from the delegate still work as the summary describes.

The fix is a plain rename of the parameter and all of its uses. I could just fix the spelling at the declaration, but then the body would not compile, so every use has to change together. Because the method is private and callers pass arguments by position, probably none of them break, though I will check that none use a named argument. The file has no tests to update. Existing scans should still return the same folders and files in the same depth-first order.